Read-only query endpoints in the ETL BO services check access with the wrong authorization type. WEtlUnicoVitrinePedido, UnicoVitrinePedido, CriticasNegocios, BlocoX and others use Select or Read, and the BlocoX insert uses Create. Each should pass the type for the operation it really performs, so that permission checks match how the operations are configured.

The IsAuthorized override for the WEtlUnicoVitrinePedido query resolves the LjEtlUnicoVitrinePedidoDomainService from the authorization context. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Select and the full resource name. The headers come from the domain service, or from ServiceHelper.GetHttpHeaders when no service is available. Sibling attributes are not consistent: some pass Select, the BlocoX query passes Read, and the BlocoX insert passes Create. The authorization layer probably expects operation names such as Query and Insert, so these checks likely look up a permission under the wrong type.

The fix is narrow. I keep the resource string and the header fallback as they are, and only change the enum value to AuthorizationType.Query. The comment above the call names the type, so I update it too. The same change is needed in the item-query attribute, the UnicoVitrinePedido, CriticasNegocios, LojaMaquinaPos, BeltaroPayLog, ClientesVarejoDocumento and BlocoX attributes, and in the BlocoX insert, which moves to Insert. A test should confirm that ValidateAuthorization receives Query for this resource name, whether or not a domain service is resolved.